The setup form's rank selector is hard to read. The method that steps the selected rank left or right has a vague name that says nothing about what it switches. Its working variable is named as if it were an item offset rather than a rank. The closing comment of the class still names an old class name that no longer matches. Anyone reading the left/right button handlers or the form's setup path has to open the method to learn what it does. The goal is clear, accurate naming throughout this form, with no change in behaviour.

Today the form calls `TheSwitch(eDirection.Left)` from setup and from the `sLeft` case in the button handler, and `TheSwitch(eDirection.Right)` from the `sRight` case. Inside, a local `itemplusX` is loaded from `theSelectedRank`, decremented or incremented, and clamped. Going left, it is clamped to `eRank.Local` when it is `<=` that value, and the left arrow is hidden. Going right, it is clamped to `eRank.National` when it is `>=` that value, and the right arrow is hidden. The method then casts the value back to `eRank`, calls `UpdateChampLevel`, and recollects the button cache. Nothing is wrong functionally. The names simply describe nothing: "TheSwitch" could be any toggle, and "itemplusX" suggests a positional offset in a list, not a rank index. The class's trailing comment also says `Form_setup` while the class is `GuiFormSetup`.

I'll rename the method to `SwitchRank` and the local to `nRank`, update the three call sites and the method's end comment, and fix the class end comment. I am deliberately not restructuring the logic. Merging the two branches or extracting the clamp might be tempting, but this is meant to be a pure rename so it can be reviewed at a glance. The `Debug.Log` calls stay as they are. The method is private and non-virtual, so the rename should be local to this file. It is still worth a quick project search for the string "TheSwitch" in case anything refers to it by name, such as a SendMessage call or inspector wiring. I don't expect that, but I'll check before trusting the rename.

Since behaviour must not change, a test should pin the existing boundaries. Stepping left from `eRank.Local` keeps the rank at Local and hides `theLevelLeft`. Stepping right from `eRank.National` keeps it at National and hides `theLevelRight`. Any step re-enables both arrows before clamping.